The structural element classes for walls, slabs, beams, columns and elements-for-remove can only read a project's rows. Their AddToDb throws NotSupportedException, and there is no way to build one in code or to wipe a project's rows for a given element type. That means we cannot write a fresh set of structural data back to the database, for example after re-extracting a model. We need each of these element types to be creatable from values, insertable into its table, and clearable per project.

Right now DbWall is load-only. It has a private field set, it is filled by GetByProject, and AddToDb throws NotSupportedException with a comment saying rows are only read and removed through the project. The other element classes work the same way, so nothing in the layer can persist new structural elements. Supporting writes needs three things: a public constructor taking every persisted value, an INSERT in AddToDb, and a per-project delete so a project can be rewritten cleanly.

For the wall I add a constructor taking projectId, racId, modelId, start and end points, bulge, thick, height and a list of DbOpening. I add a private parameterless constructor for GetByProject. Clear(DbProject) runs a DELETE on tbStruWall filtered by ProjectId. AddToDb inserts into tbStruWall and reads back the new id with SELECT MAX(Id). This follows the existing ExecuteCommand/ExecQuery helpers and avoids adding an identity-return API. It is probably fine for single-writer use, but it is racy if two writers insert at once. After the wall row goes in, AddToDb adds each opening that was passed to the constructor. For a loaded wall mOpenings stays empty, so calling AddToDb again adds no openings. DbWall already references mProjectId. Whether GetByProject fills it for walls still needs a look, since beam and column need that assignment added.

Slab, beam, column and DbElementForRemove get the same shape. The slab inserts its edge loop first so it can store EdgeLoopId. A test should insert a wall with openings, reload it by project, check the coordinates, bulge, thickness, height and opening count, and then check that Clear leaves no rows.